When the test harness picks a camera to click a target, it can pick a scene camera and aim at a world position, even though GUI elements are drawn on top by an orthographic camera. Clicks on buttons such as acceleration_btn and stop_btn can then go to the wrong camera. Cameras that draw over the scene should be tried first.

At present the code finds the target's collider and takes its position, raised by dy, as the point. It then takes the first enabled camera from FindObjectsOfType<Camera>() for which that point is on screen and a raycast from that screen point hits the same collider. FindObjectsOfType returns cameras in no order I can rely on. So when both a perspective scene camera and an orthographic GUI camera see a button's collider, which one wins is arbitrary. The GUI camera renders over the scene, so it is the one a real player's click goes through.

I keep the same filter and only sort first, with OrderBy(c => !c.orthographic), so orthographic cameras come ahead. OrderBy is a stable sort, so cameras of the same kind keep the order FindObjectsOfType gave them. If no orthographic camera passes, the perspective ones are still tried, and the null-camera path does not change. A game test that drives acceleration_btn and stop_btn through the harness should show that these holds reach the buttons.